Pack and Go leaves the packed parts' DWF view files and their drawings out of the zip. After updating a part's view and packing an assembly that uses it, the package should hold the part's .dwf and any drawing that documents that part, so the package is complete.

Today BuildOperationNodes walks child dependencies with File.Attributes.None. The hidden view files that sit under each file as hidden children therefore never become nodes, even though FilterList probably keeps them for DWF packages. The Pack and Go path that builds nodes for the package also looks for parents only from the root node, nodes[0]. A drawing that references a dependent part, and not the top assembly, is never found. I will add an optional childAttributes parameter that defaults to None, so the other callers keep today's behaviour, and have the pack path pass Hidden.

For parents, I will seed the queue with every node. Documents are accepted from any packed file. Other parents are accepted only from the version itself, which I track by building a set of the dependents from nodes.Skip(1). Without that set, includeParents would drag in every assembly that uses any part. The test should load top.iam using part.ipt and part.idw using part.ipt, run UpdateView on the part, pack top.iam, and check that the zip holds part.ipt.dwf and part.idw.